The shared grid control in the ZenroLor library has been renamed from SwilTrueDbGrid to BrironexTrueDbGrid, and SwilTrueDbGridNew to BrironexTrueDbGridNew, along with other Swil-prefixed controls. The price-difference grid designer code still wires its BeforeColumnEdit, BeforeColumnUpdate and AfterColumnUpdate events through delegate types nested under the old class name, so it no longer compiles against the renamed library. It needs to build and behave exactly as before under the new naming.

The designer initialisation for dgPriceDifference subscribes three handlers using delegate types declared inside the grid base class: MyEventHandlerOnBeforeColEdit, MyEventHandlerOnBeforeColUpdate and MyEventHandlerOnAfterColUpdate, each qualified as ZenroLor.SwilTrueDbGrid. Once the base class is called BrironexTrueDbGrid, those qualified names stop resolving. The fix is to requalify the three delegate constructions with ZenroLor.BrironexTrueDbGrid, leaving the handler methods, BeforeDelete and KeyUp (which use C1 and WinForms types) and the PropBag and page-settings lines untouched. I could add a using alias to keep the old name, but that would hide the rename and diverge from how dgAdjInv, dgDetail and the utility forms are being updated, so a direct edit is cleaner.

The class declaration of this control probably also inherits from SwilTrueDbGrid and needs the same rename, as dgAdjInv and dgDetail do; I should check it. Not every Swil name goes away: SwilDropDown and SwilMessageBox still appear elsewhere, so I must not blanket-replace. The resource keys like "dgPriceDifference.PrintInfo.PageSettings" don't mention the base class, so the resx should be fine. The real check is that the project builds and that editing, updating and after-update events still fire on the price-difference grid.